The service layer returns response codes whose names (Success, ValidationFailed, UnAuthorized) do not match the HTTP-style naming the response-code enum is moving to. QueueService's queue listing should report success under the renamed OK code, matching the other services, so callers map results consistently.

QueueService builds a CodeResponse<ListQueuesResponseDTO> with ResponseCode.Success in two places. The first is the early return when the user has no queues, which logs an error but still reports success with null data. The second is the normal return carrying queueListItem. The ResponseCode enum is being renamed toward HTTP-style names: Success becomes OK, ValidationFailed becomes BadRequest, and UnAuthorized becomes Unauthorized. So every reference to the old member has to move, or the build breaks. In this file only Success is used, so the fix is to swap both returns to ResponseCode.OK and keep the message and data arguments unchanged.

I am not changing behaviour here. The empty-queue case still logs at error level and still returns OK with null data. That mismatch may deserve its own look, but it is out of scope for a rename. The same swap is happening in ButtonService, AuthenticationService, the schedule services and the signature code. Any controller or mapper that switches on ResponseCode probably needs checking too. A test should confirm that both the empty and non-empty paths return OK.